The red-envelope rain screen decides whether to apply the downloaded activity config by comparing the build version to the version in the data. It strips the dots and compares the results as integers, so "1.2.10" counts as newer than "1.3.0". Builds can wrongly apply or skip configs. The comparison should go part by part by number.

Right now the HongBaoYuView download callback splits the response on '#'. It turns both Application.version and strs[0] into integers by deleting the dots and calling Convert.ToInt32. It applies the HuoDongPeiZhi config only when the build's number is greater than or equal to the data's. Deleting the dots loses the part boundaries. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so a newer build can be rejected and an older one accepted. The existing comment even admits this flaw.

Padding the parts or tweaking the string would only hide the bug. I will instead call a proper per-part comparison, BanBenNeiRong.BiJiaoBanBen, which probably returns a sign-style result. The gate becomes "result >= 0", and the comment needs to change to match. I still need to check how that helper handles different part counts such as "1.2" against "1.2.0", and non-numeric parts. Tests should cover "1.2.10" against "1.3.0", equal versions, and versions of unequal length.